When slot 27 of a PCA download is too big for one S-record, the last record is sent with the wrong chunk and address. When slot 27 holds fewer than 36 bytes, the download fails outright. The power sum must always land at bytes 32–35 of slot 27's first record, at that record's offset.

Right now, inside the chunk loop, every chunk read for slot 27 overwrites pca32Next and pca32NextAdd. When the slot's file splits into more than one record, only the last chunk is held back. Its data and address go out as the final record carrying the sum, and the earlier chunk is dropped. Separately, powerSum is written into pca32Next[32..35] without checking the length. A slot 27 shorter than that throws, and if no chunk was read at all, pca32Next is still null.

I will take the address once, before opening the slot file, using the slot's vOffsetNext. I will keep only the first chunk by holding it only while pca32Next is still null, so later chunks fall through to the normal record path. Before the sum is written, I will resize pca32Next to 36 when it is null or shorter, which pads with zeros.

The test should cover both cases. A 120-byte slot 27 should give an extra record after slot 26 and a final 100-byte record at 0006C0. A 20-byte slot 27 should give a padded 36-byte final record. Both should carry 0x1F3 at bytes 32–35.